The monitor test drives only the view model. It never builds the monitor page the user actually sees, so nothing checks what the colour-block area displays. A broken binding or a missing label would go unnoticed. Users identify a colour block by its thread, so the page should show each block under its thread name, for example "Red" and "Blue", in block order. The monitor test should exercise the real page as the app builds it and fail if the blocks are not named by their threads. It should also keep checking progress and the thread-change dialog.

Right now `ListsMachinesShowsBlockProgressAndOpensThreadChangeDialog` calls `vm.Initialize` on the UI thread and then asserts on `ColorBlockVMs` progress, machine selection and the dialog call. The `Status` helper builds two `ColorBlock`s with no `ThreadName`, so the test's data cannot even express what a block is called. That fits a broader pattern in the test project of opening the real pages, such as the fabric list and the vault and library pages, rather than poking view models in isolation.

My plan is to construct `MonitorPage(vm)` on the app's dispatcher and let the page start things up instead of calling `Initialize` myself. I still wait on `BeforeGettingMachines` going false. That wait only holds if the page itself triggers initialization, probably from its constructor, and that still needs a look. I'll give the two blocks thread names, "Red" and "Blue". Once both block view models exist and `Status` is set, I'll look up the `ColorBlocks` element by name as a `StackLayout` and collect every `Label` text beneath it. I compare the whole list rather than checking that the list contains both names. An extra label, a duplicate, or a block shown under its id instead of its thread then fails the test, and the order is pinned as well.

There are edge cases. The layout may fill asynchronously after the view model collection changes, so I read it only after waiting on `ColorBlockVMs.Count == 2`. The read happens inside `InvokeAsync` so the visual tree is touched on the UI thread. If the block template ever gains a second label, such as a stitch count, this exact-match assertion will need revisiting. That is acceptable, because it should be a deliberate change. The progress tuple and the empty-calls assertion stay as they are, so the existing behaviour remains covered.